The XML helper that turns response objects into strings is named `SerializeFromXml`, but it produces XML rather than reading it. The name misleads anyone working on the handlers. It should be renamed `SerializeToXml`, and every caller should use the new name so the project still builds.

Every control handler builds a response action object, such as `FeliCaPollingAndReadServiceWithoutEncryptionResponseAction` here. It then calls `Utils.Xml.SerializeFromXml` with the type and the instance and strips the declaration and schema before returning the string. The call turns an object into XML, so "From" has the direction backwards, and it reads like the deserializing half of the helper pair. The fix is a straight rename of the helper to `SerializeToXml`. I am not adding a forwarding alias, because the callers are all internal and one name is clearer than two.

The rename has to land at every call site at once. That means the read and write handlers, the RW and NFC type 3 tag handlers, the mobile FeliCa handlers, the getter and setter actions, and the error builder in the Xml namespace. Any call site I miss is a compile error, so I will search the project for the old name. Behavior does not change: the argument order, the post-processing and the trailing "\n" on this handler all stay the same. A test only needs to confirm that the serialized response text is identical to before the rename.